The VhdClient UI tests leak state onto the developer's machine: the cached master password is written to the real user data location. When a test leaves extra top-level windows open, teardown closes only the main form, so the wait for exit can hang or time out. Tests should stay isolated and shut down cleanly.

The test constructor already points PATH at the stub binaries and sends DRAVONIX_STANDIN_DISKS into the per-test directory `_dir`. Nothing redirects XDG_DATA_HOME, though, so the stored master password cache probably ends up under the real user's data directory. That pollutes the machine and lets state carry from one test to the next. Setting XDG_DATA_HOME to `_dir` keeps the cache inside the throwaway directory. I still need to confirm that the cache path really comes from XDG_DATA_HOME.

In the finally block, teardown calls `form.Invoke(form.Close)` on the main form only. If a test leaves a second top-level window open, such as a password prompt or another dialog, the message loop may keep running and `exited.Wait(30000)` fails. I'll instead go through `Application.OpenForms`, keep only forms where `TopLevel` is true, reverse the order so the newest windows close before their owners, and snapshot the collection with ToList so closing forms doesn't change it mid-loop. Each Close runs through Invoke on that form's own thread. A test should check that a run which leaves a dialog open still exits within the wait.